The config-path property in the SDK builds its string in a roundabout way: a temp variable for the startup path, a separate pattern variable, and an object array filled slot by slot. We want it tidied into a direct, readable expression with the resulting path unchanged.

The getter stores Application.StartupPath in a local. It keeps the format pattern in another local and allocates an object[4] that it fills with the QQ number from sdk[QQRobotValue.QQNumber], then Author, PluginName and PluginKey. It then concatenates the startup path with string.Format. Nothing here is wrong functionally. The shape is just noisy, and it matches the cleanup happening around the SDK: dropping single-use locals before a return, throwing exceptions inline, returning Z_Db.WriteFile directly.

I'll return the concatenation in one expression and pass the four values straight to string.Format's params overload. That yields the same array in the same order. Order matters, because {0} through {3} must still map to QQ number, author, plugin name and key. A test should assert the produced path for known values, e.g. StartupPath + "\QQ\<num>\Plugins\Config\<author>.<name>.<key>.Config". Callers need no change because the property's signature and output stay the same.